The generated meter visualization code assigns font settings through members with meaningless names: aha, ahb, agl, ahc and ahd. The same happens in the alarm element code, where the font is reached through rg and two other values sit on ahz and aia. Anyone reading or debugging how a label's font face, height, style, weight and colour are applied from the incoming value table has to guess which member is which. The wanted outcome is that these assignments read in plain terms. Behaviour must not change at all: same keys, same types, same parsing and same error handling.

In this file, each block of the value-table update looks up an entry by a hash key and writes it onto LabelStyle.Element. A string value is wrapped in an __IecString and goes to aha. A short goes to ahb, parsed from a string with short.TryParse or otherwise converted with Convert.ToInt16. Three long values go to agl, ahc and ahd, using long.TryParse or Convert.ToInt64 in the same way. The types make it clear enough what these members are: a face name, a height, and then style, weight and colour. But the names say none of that, and the same opaque members turn up in several sibling files.

The fix is to give the font-description type readable members, FaceName, Height, Style, Weight and Color, and to point every caller at them. I am choosing a real rename over leaving comments beside each assignment. Comments would have to be repeated in every generated file and would drift. A rename is checked by the compiler, so any reference I miss fails the build instead of silently writing the wrong field. For the same reason I won't add aliases that forward to the old members. That would leave two names for one field.

Several places have to move together. The meter code reaches these members through LabelStyle, Layout and StyleSettings. The alarm element reaches them through cim.rg, which becomes cim.Font, and its ahz and aia become Style and Size. The type that declares these members also changes, and so does anything else that still reads aha through ahd. I still need to search the project for those remaining references.

The edge cases to keep are the existing ones. A string that fails TryParse leaves the field untouched, because neither branch runs. A non-string value is converted, and any exception is caught in the surrounding catch. The hash keys and the order of the blocks must not change. A useful test feeds a value table containing each key, once with string values and once with numeric values, and checks that the face name, height, style, weight and colour read back the same as before the rename.